The workflow execution view no longer builds against the current shared enumerations and helper types. Names it uses for value categories, execution states and methods, step types, image sizes, column menu options, edit filter types, status pane options and report column options have been renamed or reshaped, and the fully qualified `ErrorDialog` reference is out of date. The view should compile again and behave as before. Secure values should still be masked, link colours and the Level In command should still follow execution state and step type, and grid columns should keep their grouping and sizing behaviour.

Today this form refers to members that the shared types no longer offer. When it builds detail rows, it masks a value with asterisks when `vx.Category == ValueCategory.Secure`. The diagram link pen treats `ExecutionState.Completed` and `ExecutionState.Success` as success. Level In and double-click drilling compare against `ExecutionTypeStepType.@subwflow`. The job event handler switches on `ExecutionMethod.Add`, `Update` and `Delete`. The grids are built with `ReportColumnOption` values such as `W_Def`, `W_Def1`, `W_Def2`, `NotGroupable`, `NotSizable`, `NotSortable` and `Fixed`. Other workflow forms are being moved to the same new names, such as `ExecutionMethod.Created`/`Updated`/`Deleted`, `ColumnMenuOption.All`, `EditFilterType.Alphabets` and `ReportColumnOption.AllowResize`, so this file has to follow.

Most of the work is a direct rename. `Secure` becomes `ValueCategory.Password` in all three places that mask values, keeping the rule that a null value gives an empty mask. `Success` becomes `Successful`, `@subwflow` becomes `subworkflow`, `ImageSize.Icon` becomes `SmallIcon`, and `NumberingPlan` becomes `EditFilterType.Numbers` with the same "0123456789-AaLl" character set. In the execution grid's header menu, `AllowAll & ~AllowGroupBy` becomes `All & ~Grouping`, so group-by stays out of that menu. The sort-order branch now matches `ColumnMenuOption.SortOrder`. For `ErrorDialog` I drop the `ObteTo.Gdm.Security` qualifier. That only works if the type now resolves from this namespace or an existing using, which I still need to confirm.

The report column options need more care than a text swap. The old scheme built grouping from defaults minus a negative flag, as in `W_Def1 & ~NotGroupable`. The new scheme adds a positive flag, `Default | Groupable`. I apply that to Workflow, Scheduled, Server and Reason, and to Category and Name when a job is set. Message was `W_Def1 | NotGroupable`, so it becomes plain `Default`, not groupable. The Id and priority columns keep only `Visible`, because the not-sizable, not-groupable and not-sortable restrictions have no equivalent here. The details Source column goes from `Fixed` to `None`. I can't rebuild the old `W_Def` versus `W_Def1` split for the Status column with the new names, so both branches become `Default`. That leaves a conditional whose two sides are the same, and I should look at whether Status ought to be `Default | Groupable` in one branch.

The status bar panes currently pass `IsIconic` and `IsIndicator` along with `NoBorders`. Those flags go away and only `NoBorders` remains. The pane widths of 150 and 90 stay the same. Pane 0 may lose its icon slot, and panes 1 and 2 may stop behaving as indicators. Someone should check whatever sets text and icons on those panes once this lands.

I would not add aliases or compatibility shims for the old names. The other forms in this namespace are moving to the new vocabulary, and keeping two names for the same value invites drift. For the job events, `Created` and `Updated` share the rebuild-if-new-filter path, while `Deleted` always reloads filters, just as `Add`/`Update` and `Delete` did.

Tests should pin down the behaviour the renames must keep. A password-category value of "abc" should show "***", and a null one should show empty. `Completed` and `Successful` executions should both get the success link pen. Level In should be enabled only for a selected `subworkflow` step with items, and a double-click should open a child workflow only for that step type. Created, updated and deleted job events should rebuild filters under the same conditions as before. The execution grid should allow grouping on exactly the columns marked `Groupable`, and its column menu should never offer group-by.